The ready-for-battle UI builds its VIP unlock messages for sweep, sweep-all and level reset by looking up global parameters with bare numbers (163, 164, 162). Nothing at these call sites says which setting each number means, and a comment has to explain which message uses which index. That makes the code hard to read and easy to break if the parameter table changes. These lookups should refer to the parameters by name, while showing exactly the same values to players as today.

In CUIReadyWar, three message-box paths format their text with GlobalParam.Instance.GetInt and a literal index. The single-sweep unlock prompt uses 163, the sweep-all unlock prompt uses 164, and the "没有解锁权限" branch, taken when vipcfq.nParam is 0 on the reset path, uses 162. Each value is substituted into a localized string from CStringContainer. The numbers carry no meaning where they are used, and the comment above the sweep-all case only repeats them.

GlobalParam appears to define an emPararmDef enum, so I'll cast its members to int at each call: OpenSweep, OpenSweepAll and OpenResetLvel. I'm keeping the existing spellings even though they are odd, because renaming the enum belongs to a separate change. I prefer the shared enum over local constants in this class because other code reading the same parameters can then use the same names. Before editing, I need to confirm that those members resolve to 163, 164 and 162 respectively. If any of them maps to a different value, players would quietly see the wrong unlock level in these dialogs. The explanatory comment above the sweep-all line becomes mostly redundant and probably deserves a trim or removal.

Nothing else in the message flow changes: the string keys, the OK-button text and the surrounding conditions stay as they are. It may be worth checking whether other files still pass these same literals to GlobalParam. A useful test would open each of the three dialogs and assert that the formatted text contains the same number it did before, ideally by checking that the three enum members cast to 163, 164 and 162.